The user directory business layer does not build, because its using directives point at old namespaces for the data-access layer and the common and crypto tool libraries. Those namespaces have been reorganized. The business layer needs to compile against the new layout, so the services and the new tests that depend on it can build.

In this business-layer file in UserDirectoryBL, the using directives still refer to UserDirectory_v1.Dal for data access and to Common.Tools.CommonTools_v1 and Common.Tools.CryptoTools_v1 for helpers. Elsewhere in the module, the data layer now lives under UserDirectory_v1.UserDirectoryDA, which is where the new test database helper gets UserDirectoryDataLayer. The tools now live under Common.Libraries.Tools, as the new ServiceCommon code shows. The old directives no longer resolve. I am changing only the namespace imports and leaving the code alone. Adding aliases or keeping shims in the old namespaces would just hide the move.

Other files in the module probably still import the old namespaces, so I still need to check and update them too. No behavior changes. The real check is that the solution compiles. After that, the new tests should run: they create the database from UserDirectoryDataLayer and host the services, whose base class builds this business layer from the registry connection string.